Entries in the solutions cache index that contain an empty field, such as a missing locale written as `<Loc />` or an empty `<CID />`, are read wrongly. A cache query for an application can then miss matching solutions, and the duplicate check can compare the wrong values. Both the query and the duplicate check should treat such a field as having the empty value. The entries before and after it should still be read correctly. Cached solutions should be found regardless of how an empty field is written.

Both cache-index parsers are small state machines driven by an XmlReader. Inside a `CE` entry, any element start moves the query parser from PARSER_FSA2 to PARSER_FSA3, and the duplicate checker from CONDITIONELEMENT to PARSEOSVALUE. The text node then fills `m_value`, and the end element compares or records it and returns to the field-waiting state. A self-closing field like `<Loc />` never produces an end element, so the parser stays in the value state. The next field start is then probably mishandled, and the rest of the entry drifts out of step. Nothing resets `m_value` either, so a field with no text could carry the previous field's value. `<Loc></Loc>` has no text node, so its end tag arrives while the parser is still in FSA3 or PARSEOSVALUE, a state the end handlers do not accept.

My plan is to clear `m_value` whenever a field starts. When `reader.IsEmptyElement` is set, I run the end-element logic right there. The end handlers also need to accept the value-waiting state, so an explicit empty pair compares as empty too. I prefer this to teaching the start handler about the following field, because it keeps the existing per-field comparison in one place. In the duplicate checker, `ParseEndElement` also calls the base parser's end handling. For a self-closing element the base has already closed it, so I skip that call when `IsEmptyElement` is set, to avoid closing it twice. The base parser's handling of empty elements is worth a quick check to confirm this.

The test should run the query parser over an index whose first entry has empty `Loc` and `CID`, followed by a non-matching entry and another match. It should check that exactly S1 and S3 come back, in order. The parser and its members are non-public, so the test reaches them through reflection.